Opening an existing area for editing on AddNewArea.aspx (Group=AREA with an ID, ParentId and LevelId) goes wrong, so the Delete button cannot be relied on. The page should load the area's parent, level and next-level details properly. Its "before changes" record should survive the postback. A delete posted after the alias box has been changed to an alias that no area has must remove nothing, neither the area nor its parent.

In the edit branch of the page load, frmAddNewArea checks rdr.HasRows and then reads rdr["LevelId"], rdr["SeqNo"], rdr["LevelId"]/rdr["LevelName"], rdr["Id"] and rdr["Name"] straight away. With an ODBC reader, HasRows does not move onto the first row, so those reads probably fail. I will use rdr.Read() instead, which both tests for a row and positions on it. After taking LevelId and SeqNo I also close the reader and connection before the next query runs. Separately, valuesBeforeOperation is only a field set during the edit load. On the postback that a delete or update makes, the field is probably empty again. I am storing it in ViewState["valuesBeforeOperation"] so the handlers can read it back. The handlers still need to be checked to make sure they read it from there.

The delete path appears to work from the submitted form, including txtAlias, so I need a test for the case where the alias no longer matches any area. The test builds a root area and a ward under it in SubGroupMaster, AreaTree and AreaParentList. It opens the edit URL and checks that btnDelete is rendered. It then posts btnDelete with txtAlias set to an alias nobody has. The assertion is that AreaParentList still holds exactly one row for the root and one for the ward. That pins the rule that a delete which finds no area deletes nothing, and nothing in the tree above it.